The bingo tests carry leftover clutter and one brittle check. The prize helper takes a stake that every caller passes as 1. A credit assertion multiplies by 1. A debug print dumps the whole screen to the console on every run. The NineBalls statistics check builds one long string that has to match exactly, including line order and line endings, and it works out the expected luck mode from the same raffle state the screen shows. I want these tests tidied so failures are clear and the luck-mode display is checked against a fixed expected value.

`MarkedPrize(game, stake)` adds up each card's prize from the marked cells. Each of the four cards pays for its lines (sides in Faraó), or 1000 when every cell is marked. The helper then multiplies the total by `stake`. Both call sites pass 1, in `PlayUntilPrize` and in the extra-ball test. No test plays at a higher bet, so the parameter only suggests a feature the tests never use. I will drop the parameter, return the bet-1 total, and say "at bet 1" in the summary so nobody mistakes it for a general prize formula. If a higher-bet test comes later, the caller can do the multiplication.

Two smaller items fit the same cleanup. The credit check compares `Credit(game) * 1` with `GlobalDatabase.Instance.Credits`. The `* 1` looks like a leftover from a conversion factor that no longer applies, so I will compare the values directly. The extra-ball test also calls `System.Console.WriteLine(h.Show())` right after pressing F. That is a debugging aid: it asserts nothing and just adds a full screen dump to every test run's output, so it goes.

The real problem is the NineBalls statistics test. It concatenates gain, spent, rate and mode into one string, separated by "\n". It strips "\r" from `h.Show()` and asserts the result contains that whole block. This couples the test to the order of the text elements in the dump, to their being adjacent, and to the line-ending format. If any of these changes, the test fails with a huge unreadable mismatch. Worse, the expected mode is computed at test time from `raffle.ActualLuckMode.LuckMode.Name`, using the index in a hard-coded name array plus one, and from `LastGame - GameCount - 1`. That is the same kind of arithmetic the display code presumably does. If that arithmetic is wrong in the game, the test probably reproduces the same mistake and passes anyway.

I will split the block into four separate `Assert.Contains` calls against one captured `show` string. Each label then matches independently, order and line endings stop mattering, and a failure names the exact field that is wrong. Gain and rate stay derived from `raffle.InstantTotalGain` and `raffle.InstantGainRate`, because those numbers depend on random draws. Spent stays the literal 8, as it was. For the mode I will assert the literal "luckModeText: Modo: 1 / 6". After this fixed key sequence the state should be deterministic: the first mode with six games left. A literal catches a regression in the mode index or the games-remaining count, where recomputing the value would hide one.

One edge case is that the literal depends on how the raffle picks its starting luck mode and how long it lasts. If that start becomes random or configurable, this assertion needs revisiting. I should confirm once that the starting mode is fixed for a fresh session before relying on it. Also, because the separate `Contains` checks no longer require adjacency, a label could match somewhere unexpected in the dump. The prefixes are distinct enough that this is unlikely.

Nothing outside this test file needs to change. What the tests should still pin down is this. The marked-prize total equals `txtPremio` after a round. Credits after declining equal the prior credit plus the prize, and they match the global database. The NineBalls screen shows the right gain, spent, rate and "1 / 6" mode, and each field is reported on its own when it fails.